The touch-zone wiring code uses the raw number -4 to mean "no action" in its click-zone and button-zone methods. This includes default parameter values and the checks that decide whether release, press or cancel handlers get attached. The literal is easy to mistype and gives no hint of its meaning. It also ties callers to a magic value. The sentinel should be expressed by name, and every place in this file that tests or passes it should agree. Behaviour must stay exactly the same.

At present, AddClickZone with two arguments forwards -4 as the release action. The three-argument overload attaches a Release handler only when releaseAction differs from -4. AddButtonZone defaults pressedAction, releasedAction and canceledAction to -4. It subscribes to PointerPressed, PointerReleased and PointerExited only for values that are not -4. The comments also say -4 directly. The whole "no handler" rule rests on an unexplained integer repeated across two methods. That integer probably also has to match whatever the action id space elsewhere treats as reserved. The same cleanup is underway in related code: idle animations fire Actions.IDLE instead of -3, and app lifecycle events use CommonEvents names.

I will use Actions.NONE everywhere this file now writes -4. That covers the forwarding call, the comparisons, the three default parameter values and the two comments. Because C# default parameters need compile-time constants, Actions.NONE must be a const int, not a static readonly field. It must also equal -4, or existing callers that pass -4, or that rely on the defaults, would suddenly get handlers attached. I should check whether any caller elsewhere still passes a literal -4 and move it over too. I am keeping the int parameter type rather than switching to an enum, which would ripple through StateManager.FireAction and every action id.

The change leaves the ordering of handlers and the markAsHandled behaviour as they are, including the use of StateManager.Instance in the button handlers. A test should confirm that a click zone built without a release action attaches no Release handler. It should also confirm that AddButtonZone with only pressedAction set fires that action on press and fires nothing on release or exit. A third check is that the value of Actions.NONE is -4.